Using a bound expression (the LBOUND/UBOUND form) is currently modelled as a greater-or-equal / less-or-equal comparison, so it behaves like a boolean test. Something like UBOUND(arr, 1) - LBOUND(arr, 1) in a function should compile cleanly and be treated as a real lower or upper bound.

When the builder visits a bound expression, it turns the Lhs and Rhs into a SemanticBinaryExpression. It picks GreaterEqualThan when LowerBoundKeyword is LboundKeyword and LessEqualThan otherwise. That reuses comparison kinds for something that is not a comparison. Type inference and the checks probably then treat the result as a boolean. Arithmetic on bounds, such as subtracting LBOUND from UBOUND and assigning the result to a DINT, is then likely to produce spurious type errors. I want the semantic node to say plainly that it is a lower or upper bound. I will not keep the comparison kinds and special-case them downstream, because that spreads the misuse. So I will use dedicated LowerBound and UpperBound kinds. The LboundKeyword test stays as it is, so anything that is not LBOUND still maps to the upper bound.

Adding those kinds to SemanticBinaryExpressionKind is only part of the work. The places that switch on the kind still need a look: result-type resolution, operand checks and any printing or emitting code. Each of them has to handle the new kinds and give an integer-typed result. A test should compile a function with a VAR_IN_OUT ARRAY[*] OF INT that returns DINT and computes UBOUND(arr, 1) - LBOUND(arr, 1), and check that it reports no diagnostics.